The boot test only checks that Bootstrap reaches the lobby with a loaded profile. It never confirms that the game data (the zip built from data/) and its texts actually arrived during boot. That gap means a broken data load could still pass. The boot test should prove it.

Today BootReachesTheLobby runs the host from its first scene until the Meta scene is active and PopUpGUIController exists. It then asserts LifetimeObject.Instance, Profile.Loaded and a PlayButton on screen. Nothing there pins that LoadingScreen really loaded the data. Meanwhile DataTests has GameDataLoadsFromTheBuiltZip, which calls DataManager.LoadData directly and checks DataLoaded and the "defeat" text. That duplicates what the real boot path should already cover.

I fold that check into the boot test rather than keep a separate direct call. There I assert DataManager.DataLoaded and that Localizator.GetValueByKey("defeat") returns "Defeat" once the lobby is reached, and I update the comment to say the data is the zip built from data/, texts included. That exercises the real flow, and I drop the standalone test from DataTests. The failed-download retry test stays there. I still need to confirm the boot test's setup points WWW at the built zip beside the tests, so the text lookup resolves.